Three test classes each carry their own copy of the same helper, which opens the main gear window the way the program does, runs a job on it and then closes it. Any fix to how the window is opened or disposed has to be made three times, and the copies can drift apart. Tests should share one such helper.

Today MainWindowTests, DialogTests and the SolidWorks-property test class each define a private Job. Inside Ui.Run it creates a GearExpertForm, shows it, runs the job and disposes the form in a finally. The third copy also builds its own answer callback for GearStructureForm. Ui already owns Run, and it owns the Call helper that raises handlers the way controls do, so the natural home for the shared body is a static Window method on Ui. It takes the job and the optional answer and forwards them to Run. I keep each class's Job as a thin wrapper so the existing test bodies stay untouched. The third class passes its structure-dialog lambda as the answer.

The Interop.Office.Core using that appears in Ui is probably unneeded, and I should look at whether something there really depends on it. The try/finally disposal has to stay exactly as it is, so that a throwing job still closes the form before Run reports the error. No new test is needed. The existing window and dialog tests pinning the same behaviour is the check.